The results-start script compares against bare numbers in two places. The algorithm choice is stored and read as 1, 2 and 3 for length, width and optimal. The active window is checked against 6 to decide whether there is a results view to redraw. Nothing in these places says what the numbers mean, so they are easy to get wrong and can drift out of step with the rest of the code. The numbers should be replaced with named values shared across the project. Behavior must stay exactly the same.

Right now ResultsStartScript picks a toggle from GP.order.parameters.Algoritm: 1 turns on LToggle, 2 turns on WToggle, 3 turns on OToggle, and anything else falls back to LToggle. When the user confirms, it writes the code back by checking the toggles in the order L, W, O. If none of them is on, the old code stays. Both the confirm path and the cancel path then switch on WM.ActiveWindow and treat 6 as the results window. In that window the confirm path finds "ResultsWindow" and calls DrawResult_. Every one of these numbers is a magic literal.

I want to swap each literal for a named member of a Constants class: ALGORITM_LENGTH, ALGORITM_WIDTH and ALGORITM_OPT for the algorithm codes, and RESULT_WINDOW for window 6. These are used as case labels in C# switch statements, so they must be compile-time const values, not static readonly fields. I could make a local enum, but Algoritm is probably an int that other scripts read and write too, and an enum would force casts there. Shared int constants keep the stored type as it is. I'm keeping the misspelling "Algoritm" in the names so they match the existing field.

Before I rely on Constants, I need to check whether it already defines these members, and with the values 1, 2, 3 and 6. If any are missing, I have to add them; otherwise this file won't compile. Other scripts probably compare against the same literals, so it's worth searching for them, even though this change only touches this file. A test should check that each toggle still maps both ways to the same stored code. It should also check that an unknown code still falls back to L, and that only the results window triggers the redraw.